The after-run test description of the screen has its own custom lines for the avatars: one per past run row and one for the popup avatar. These duplicate what a general listing of shown images should already report. Avatars should be reported the same way as any other image, so the History tests check what is actually displayed rather than relying on a special case.

Today AfterRun.Describe walks "Runs View Content". For each PastRunEntry it reaches into Avatars[index] and the gender child, reads the Image sprite name and prints "run #N avatar: …". It also prints "popup avatar: …" for "Popup Avatar". The prefab builds these sprites with a bare `new Sprite { name = … }`. I'm dropping both custom blocks, and the UnityEngine.UI import with them, so Describe only reports the credits height.

For this to work, the avatar sprites must be named so that the general screen description lists them as "image <object>: <sprite>". The prefab therefore creates them through Make.Picture with the class-and-gender name. The test then reads lines under the "image " prefix and keeps those whose object is "Male" or "Female". Each row has one Male and one Female child for every class, so this relies on the general listing probably skipping inactive images. Otherwise hidden avatars would leak into the list. Order matters too: the test should pin the three visible avatars in row order ("Hoodlum female", "Sorcerer female", "Crusader male"). It should also check that the popup shows "image Popup Avatar: Hoodlum female".